When the shop opens, part of the shop button is pushed to the front. A part that sits exactly at the button's local origin never returns when the shop closes. It stays raised and overlaps things it shouldn't. It should go back to its original depth like any other part.

FrontMostHack.Set records the object's start position lazily. It uses Vector3.zero to mean "not captured yet". For an object whose real local position is the origin, that condition is true on every call. The first Set(true) records zero and moves the object to z = ZValue. The next call sees startPosition still equal to zero and records the raised position as the start. Restoring then probably just puts the object back where it already is.

I'll keep the lazy capture, since that is how the component is built. Capturing in Awake could take a position from before layout settles. I'll replace the sentinel with an explicit "captured" flag set on the first call. A nullable Vector3 would also work, but the flag is simpler to read. I still need to check what OnDisable does with startPosition, and whether it should reset the flag too. The test should use an icon at the button's origin with ZValue -2. Opening the shop should put it at z -2, and tapping the close button should bring it back to 0, with no exceptions.